Other code needs two things from the common helpers that they cannot give today. It needs to know whether a saved model's calculation model, its result file for a given model number, sits beside the model. It also needs every placed family instance whose type or family carries a given name.

The helper class already finds wall member symbols through IsMember, but it has no way to look for a calculation result on disk and no general way to collect family instances by name. For the result check, I take the folder of doc.PathName and look for the document title followed by the model number and ".sim", which is how the design reads MODEL<id>.sim. I build the path from the document's own location instead of a configured folder, because the result is expected to sit beside the saved model. A document that has never been saved has an empty PathName, so I return false early rather than let GetDirectoryName fail. Title probably has no extension, but that still needs checking.

For the name lookup, I use a FilteredElementCollector over FamilyInstance. I match on the instance Name, which is the type name, or on Symbol?.FamilyName, so callers can pass either name. The null-conditional covers an instance with no symbol. I return the results as a List<Element> to suit callers that work with elements.

Tests should pin down these cases:
- an unsaved document returns false
- a matching .sim file returns true, and a different model number returns false
- matches by type name and by family name are both found
- elements that are not family instances are never returned